In the method that draws the two training rectangles, the local ROI variables are called rect0 and rect1. Nothing tells a reader which one is the horizontal bar and which is the vertical bar. That makes it easy to mix up width, height and the thickness parameters when editing this code. The locals should have descriptive names. Behaviour must stay exactly the same.

The drawing code builds two ROI objects around imageCenter and passes their CenterX, CenterY, Width and Height to MIL.MgraRectAngle with MIL.M_CENTER_AND_DIMENSION. The first is built from width and verticalThickness, so it is wide and short. Its label ends up in _rectHorizontal. The second is built from horizontalThickness and height, so it is narrow and tall, and its label goes to _rectVertical. The thickness parameter names cut across the orientation names, which is already confusing. Generic names like rect0 and rect1 add to that, because you have to read down to the GetLastLabel assignment to learn which bar is which.

I will rename the locals to horizontalRect and verticalRect, matching the fields they feed. I am not renaming the fields or the TrainParam properties. Those are probably used elsewhere, and the change is meant to stay local. The Add, SetSelectable(false), GetLastLabel order has to stay as it is. The existing comment explains that the label must be read right after each Add. Both locals are used only inside this block, so nothing else needs to change. Since behaviour is unchanged, there is no new test to write beyond confirming that it compiles and that both rectangles still draw with the same labels.